Clearing the low or high VAT rate currently crashes because the change notification assumes the rate always has a value. Entering a relative discount also fails to update the absolute discount consistently, and vice versa. Both VAT rates should be clearable, and both discount fields should stay in sync.

The LowVatRate and HighVatRate setters store the new value, call CallVatChangeFunctions, and then pass (decimal)value.Value to their change callbacks. When the rate is set to null, value.Value throws before the callback runs, so clearing a rate is impossible. Converting to a nullable decimal instead lets null flow through to CallOnChangeLowVatRate and CallOnChangeHighVatRate. I still need to check that those callbacks, and whatever they forward to, accept decimal? and handle null sensibly.

In the discount parsing paths, entering a relative discount resets _discountAbsolute directly, and entering an absolute discount resets _discountRelative directly. Writing the fields skips whatever logic the DiscountAbsolute and DiscountRelative property setters run, probably recalculation and change notifications, so the other field is left stale. Assigning through the properties fixes this. I need to confirm that those setters do not re-enter these parsing methods and loop. Tests should set each VAT rate to null without an exception, and check that entering one discount type zeroes the other and raises its notification.